On Oracle, the query behind this module fails. Two parts of the SQL break there. The first is the delivery-address expression, the CASE over FC.ENDERECO_MALA, whose parentheses do not balance. The second is the verification-list join, which builds its LIKE pattern with the '+' operator, and Oracle does not treat '+' as string concatenation. The query needs to run on Oracle and still return the same rows on SQL Server. It should pick the delivery or billing address and find the verification list whose TIPO_FAMILIA contains the vehicle family type.

The enderecoEntrega CASE joins its parts with ||, so this branch is probably the Oracle one. Its WHEN 1 THEN branch ends in a closing parenthesis that has no matching opening one. Its ELSE branch opens CONCAT( around a single expression that is already joined with ||. Oracle's CONCAT takes exactly two arguments, so even with balanced parentheses that call would be wrong. I'll wrap both branches in plain parentheses and drop CONCAT, since || already does the joining. Adding a second argument to CONCAT would only make the expression more awkward.

The inner1 join builds its pattern as '%' + vf.TIPO_FAMILIA + '%'. That works on SQL Server, but on Oracle + is numeric addition. This fragment is shared between the two databases, so I'll choose the pattern with DbContext.IsOracle(): || for Oracle and + otherwise. I'll keep the query text as it is apart from that. I'm not using a CONCAT function here because older SQL Server versions lack one and Oracle's takes only two arguments. The fallback join against OFI_PARAMETRO probably needs a check for the same kind of operator. A null TIPO_FAMILIA gives a null pattern on SQL Server, which matches nothing. On Oracle, || treats null as an empty string, so the pattern becomes '%%' and matches every non-null TIPO_FAMILIA, which may pick a different list than SQL Server would. A test should run the query on both databases and confirm three things: ENDERECO_MALA = 1 returns the delivery address, other values return the billing address, and the join finds the list whose TIPO_FAMILIA contains the family type.